The pipe level, the nuts level and the assembly level each finish their setup with the same hand-copied tail: a Next button at (5, -3) wired to the scene, the pick-up, drop and success sounds, the task particle effect and the ads. Because the block is duplicated three times, it is easy for one level to drift from the others when something is added or changed, and the nuts level already has its own sound and flare mixed into the middle of it. I want that shared ending defined once, with each of these levels building exactly the same objects as it does today.

Right now the pipe-placing method, NutsLevel and AssemblyLevel each end with Button("NextBtn", 5, -3, scene, "NextBtn"), then Sound for PickUpSound, DropSound and GreatSound, then Particles("taskParticle") and Ads(). In NutsLevel the button comes first, then weldingSound and Flare, then the rest. PackingLevel looks similar but differs: it uses Replaybtn at (-9, -1) and has no GreatSound. So it does not fit the same ending, and I leave it as it is.

I'll pull the common tail into a private static helper that takes the scene GameObject, since the button needs it. The helper runs the button, the three sounds, the particles and the ads in the current order, and the three levels call it as their last statement. I'm not trying to share anything with PackingLevel through flags or parameters. Making the button name, its position and the success sound configurable would save little and make the helper harder to read than the repeated block it replaces.

One real behavioural detail is NutsLevel. Once the tail is a single call at the end, weldingSound and Flare get created before NextBtn instead of after it. The set of objects stays the same, but creation order could matter if anything later looks objects up by sibling index or relies on draw order. That probably isn't the case for sounds and particles, but it's worth a quick check where these objects are consumed. A test should build each of the three levels and confirm that NextBtn exists at (5, -3) and is bound to the scene, along with PickUpSound, DropSound, GreatSound, taskParticle and the ads. It should also confirm that NutsLevel still has weldingSound and Flare, and that PackingLevel still has Replaybtn and no GreatSound.